The bill form tests leave several user-facing paths unchecked. Nothing checks that picking an existing stock from the chooser on a sale bill fills the line with the sale price. Nothing checks that creating a new stock from the bill puts it on the bill, or that editing a stock opens only the focused line's item. Nothing checks that each main-window menu item or button opens the right bill type. One existing test also never confirms that the saved bills appear in the list before it edits one. These paths break quietly, so they need regression coverage.

The fixture already drives the bill form through helpers such as Bill, Scan, Click and ListTab, and reads the detail grid through the Lines property. Its tests cover scanning and deleting lines on a saved bill. Anything that opens a modal dialog is untested: the old-stock chooser, the new-stock and edit-stock editors, and the main window's entry points. Click on AddOldStockBtn, AddNewStockBtn or EditStockBtn presumably calls ShowDialog, and that blocks the test thread until someone closes the dialog.

The main difficulty is acting inside a modal loop from a test. I could add hooks to the production forms, but I'd rather leave them alone. ShowDialog pumps messages, so a WinForms Timer started before the click will tick inside the dialog's loop. I'm writing a small generic WhenShown<T> helper. It polls Application.OpenForms for a visible T, stops itself, runs the caller's action, and closes the form if it is still visible. That last step lets an action that only sets DialogResult end the loop as well. Polling every 50 ms and stopping on the first match keeps the timer from firing again into a later dialog of the same type. Each test has to register the callback before the click that opens the dialog, because after the click it is already blocked.

For the old-stock case I create a sale bill, select the second row of the chooser's DataGridView, and accept. I then assert that the line holds 雪碧 at 5. That pins down that a sale bill takes the sale price and not the cost price. The row index and price depend on the fixture's seeded stock, which I still need to check.

For new stock I can't easily fill in the TableEditForm editor, so the callback inserts a Stock row (C003, 橙汁, cost 7) straight into the database while the editor is open. The form should then pick up the newly created stock and add it as line 1 priced at 7. Next I focus that line and open EditStockBtn. I read the private EditView through reflection and record its row count and first code. Asserting "1 C003" shows the editor is filtered to the focused line's stock only. The reflected field name must match the form exactly.

For the main window I log in as admin and build SASMainform. Then I trigger each named item: BarItems through PerformClick, and plain Buttons through the protected OnClick. A Button on a hidden tab page ignores PerformClick, so I invoke OnClick by reflection. After each one I expect exactly one open BilleForm, record its caption, and close it before the next. I compare the joined captions against the expected sequence, which also catches any item opening the wrong bill type. The new usings bring in LoginForm, the config manager namespace and the main frame.

Finally, the existing delete-line test should assert that gridView2 lists two bills before editing. Otherwise an empty list could make EditBilleButton act on nothing and the later asserts would mislead. Each new test should pin the visible outcome — line values, the editor's filter, the captions — and not internal state.